Wrapper-manipulator code breaks in two ways. When the packet type in a node's key is not a nested type, looking up the head packet throws instead of simply using the packet type itself. This happens when searching for the property, when finding the parent node, and when attaching to a selection attribute. Also, a manipulator never gets linked to a selection attribute whose type is exactly ModelWrapperSetAttribute. Only derived classes get linked. Top-level packet types should be handled cleanly, and every ModelWrapperSetAttribute, including the base class itself, should receive the manipulator set.

Three methods start the same way: the property lookup, FindParentNode and AttachToSelectionAttribute. Each takes NodeKey.DataPacketType and, if its DeclaringType is a subclass of DataPacket_c, uses that declaring type as the head packet. The existing comment already admits the flaw. DeclaringType is null for a type that is not nested, so calling IsSubclassOf on it throws a NullReferenceException for any ordinary, non-wrapper packet. The fallback of using DataPacketType as the head was meant for exactly that case, but the code never reaches it.

I'll make the check null-tolerant with a null-conditional call compared to true. A null DeclaringType then just means "not a wrapper" and the head stays as the packet type. I could add an early return or a shared helper instead, but the three copies are small, and the inline form keeps each method's flow unchanged. Only the crash goes away. All three sites need the same fix, or one of them will still throw. The comment about the throw should go away as well.

In AttachToSelectionAttribute, the guard is attr.GetType().IsSubclassOf(typeof(ModelWrapperSetAttribute)). IsSubclassOf is false for the exact type, so a plain ModelWrapperSetAttribute found under the key never gets ManipulatorSet assigned. Its handles are then never connected. An `is` check covers both the exact type and derived types, which is what the cast on the next line assumes anyway. A test should cover three things: a non-nested packet type goes through all three methods without throwing and uses itself as the head; a nested wrapper type still resolves to its declaring DataPacket_c; and an exact ModelWrapperSetAttribute in the dictionary ends up with ManipulatorSet set to this manipulator.